Two test methods in the RoundTests class carry ordering-style prefixes ("G1_", "G6_") that the other tests do not use. The prefixes say nothing about behaviour and make the suite read inconsistently. Rename them to plain descriptive names so that test runner output and listings stay uniform.

In RoundTests, most [Fact] methods have plain descriptive names. G1_RunnersAndRagdollSetUpTheirOwnWay and G6_LoseScreenCountsAndBanksOnlyTheBonus are the exceptions. Their prefixes look like leftovers from some grouping or numbering scheme. xUnit does not order facts by name, so the prefixes cannot be enforcing run order. They are only noise. The bodies are fine: one checks that a "Roof" round in "Runners" mode with Heroes set to 2 sets GAME_CONTROLLER.Distance to 100000f, and the other runs a "Street" round for 20 seconds. I leave those bodies untouched and only drop the prefixes.

Though no other files change, I still need to check the rest of the project for references to the old names. Likely places are a CI filter, a test list, or another test class that uses the same prefixes and should be renamed the same way. Nothing new needs testing. The renamed facts should still be discovered and should pass exactly as before.